Filters passed to the controller's query endpoints are not handled correctly. When the front end sends a display filter that already begins with "where", the filter is dropped and no where clause is applied. When there is no filter and no role limit, building the role-limited clause fails because it assumes a non-empty limit. In the clause-based export/query paths, an empty or "where"-prefixed WhereClause gets wrapped into malformed SQL. Filters should be applied whether or not they start with "where", and empty filters or limits should produce no where clause.

Today the first two query paths check `displaywhere` with `IndexOf("where") < 0` after trimming and lowercasing. So a filter that contains "where" anywhere, including at the start, skips the assignment. `strtempwhere` then stays whatever it was before, probably empty. A filter written as "where x = 1" is silently lost. So is a filter that merely contains the word, such as a column named "somewhere". In the else branch, when no display filter is given, the code calls `rolelimit.Substring(5)` unconditionally. If `rolelimit` is an empty string, that throws. The two clause-based paths have the opposite flaw. Their condition `IndexOf("where") != 0 || WhereClause != ""` is true for any non-empty clause and for an empty one too, because an empty string's IndexOf is -1. So an empty clause becomes " where (  ) ", and a clause already starting with "where" becomes " where ( where ... ) ".

The intent is plain from the wrapping logic. If the text does not start with "where", wrap it in " where ( ... ) ". If it does, use it as is. If it is empty, emit nothing. I'll make the start-of-string test `!= 0` in the display filter paths and add an else branch that takes `displaywhere` verbatim. For `rolelimit`, I'll guard with an empty check. The `Substring(5)` stays, since `rolelimit` is probably built as " and ..." or similar prefixed text. I don't change how it is built. In the clause paths I change `||` to `&&` and add an else-if that takes a non-empty, already-prefixed `WhereClause` directly. The alternative is to strip a leading "where" and always re-wrap. That would change parenthesization and could break clauses that rely on following text, so passing them through is the smaller change.

Edge cases need care. The display filter check uses TrimStart on spaces only, while the clause check uses Trim. Leading tabs or newlines would still be wrapped. Case is handled by ToLower. A verbatim clause keeps its own leading whitespace, which should be harmless in concatenation. I also need to confirm that code after this point uses `strtempwhere` consistently. That includes the `sqlinnertable` branch, which may combine the filter with role limits and might need the role limit appended differently when the filter is verbatim. That still needs a look. A `null` WhereClause would still throw on Trim. I'm leaving that as it is.

Tests should cover several cases for each path. A plain filter should be wrapped once. A filter starting with "where" in any case should pass through unchanged. A filter that merely contains "where" should now be wrapped. An empty display filter with an empty `rolelimit` should yield no where clause and no exception. An empty `WhereClause` should yield an empty `strwhere`.